In the mission-logging UI, the code that loads the default buttons XML from the assembly keeps the embedded resource name in a local called `id`. That name is vague and reads like an identifier rather than a manifest resource name. Rename it so the edition-dependent resource lookup is clear to whoever maintains it next.

Right now the code picks an embedded resource name based on `SettingsManager.AppScope`. It uses "Garvelin.Windows.UI.JourneyLogButtons.xml" for YodaProfessional and "Garvelin.Windows.UI.MissionLogButtons.xml" for everything else. It stores that in `id`, passes it to `assembly.GetManifestResourceStream`, and reads the stream with a `StreamReader`. The comment above it says the resource has to match the edition chosen for `_buttonsPath`. A local called `id` hides that it is a resource name, and that matters because a mismatch would pair the wrong defaults with the user file.

I'll rename it to `resourceName` and change only its one use in the `GetManifestResourceStream` call. The conditional, the two strings and the stream handling stay as they are, so behaviour does not change. The local is scoped to this block, so nothing else needs updating. No new test is needed beyond confirming that each edition still loads its own default buttons file.